The tent module ZDO keys, such as "ws_mod_bed", "ws_mod_workbench" and "ws_mod", are typed as raw string literals in many places. These include the bed module, the tent restore code, the save path and the registry that reads levels back on load. A typo in any one spot would quietly break persistence for that module. The key names should have one source of truth so that reads and writes cannot drift apart.

Today each call site spells the key itself. The bed module writes "ws_mod_bed" when it builds a bed (level 1), when it upgrades one (the incremented BedLevel) and when it removes one (0). The restore path writes the same keys through ModuleSystem.WriteRootModule. The save path writes them through TentState.WriteModule, and TentRegistry reads them back with TentState.ReadModule. The registry also reads the per-piece kind key "ws_mod". Nothing ties these copies together. If one spot gets renamed or misspelled, the compiler won't notice, and the symptom is a module level that resets to its initial value after reload, or, for the kind key, a piece that the load code skips.

TentState already owns ReadModule and WriteModule, so the obvious home for the names is named constants there, one per module plus one for the kind key. Every caller then points at those constants. The string values must stay exactly what they are now, or existing worlds would lose their saved levels, so this is a rename-only refactor with no behaviour change. I'll switch the bed module, the restore, save and registry code, and whatever other modules still hard-code "ws_mod_*" keys. Afterwards a search for leftover literals is worth doing. A useful test checks that each constant equals its old literal and that a tent round-trips its module levels through save and load unchanged.